Init unlocks the whole window even when a driver fails to open. The user then sees a half-working form, and any later setting change writes to drivers that are not there. Setting controls touched before Init, or after Close, also try to reach the hardware. Cancelling a waveform file prompt still loads a leftover or empty name. A failed upload still restarts playback. The side files of a waveform stay locked after a load. Partial loads work out the waveform length as twice what it is and take markers from the wrong place. All of these should behave correctly.

Today initButton_Click wraps initHardware, readGuiControls and loadWaveforms in a try, but initHardware has its own catch that only shows a message box. A resource string that opens nothing shows the fault and returns quietly. The outer block then goes on to set mInitComplete and unlock the UI. The comment there even admits that the outer catch sees few faults. I want initHardware to rethrow. The outer catch can then show the message and call closeButton_Click(sender, e), so whatever did open gets closed and the buttons and group boxes go back to their pre-Init state, and it returns before anything else is unlocked. Reusing Close is better than writing a second teardown, because Close already knows what the window should look like. I still need to check that closeButton_Click copes with a half-opened set, where M9300 may be open and some M9381 slots still null. I also need to check that readGuiControls lets its faults reach this catch, as the updated comment says. loadVsgWaveform keeps its own message box, so a missing waveform file still does not stop Init, and mInitComplete is still set in that case.

M9381_ValueChanged calls readGuiControls unconditionally. It fires from designer setup, the constructor and the check boxes, so before Init or after Close it writes to null driver slots. I will keep setupForNumChannels, which only adjusts the window, and call readGuiControls only when mInitComplete is true. That way play requests and the settings handlers share the same gate.

In the load-waveform handler, ShowDialog's result is ignored. A cancel leaves the previous FileName, or "" on the first prompt, so one channel could end up with another channel's file. Each prompt should return on anything but OK. Further on, the upload loop removes the "user" arb and calls loadVsgWaveform, then restarts playback even if the upload failed. I will make loadVsgWaveform return bool, true at the end of the try and false in the catch, and return early on false. The behaviour I want is that a failed load leaves the status label at "Initialization Complete" and does not enable wf10RadioButton.

The .MARKERS, .HEADER and .ReadMe files are opened with FileStream and never closed, so the handles linger and the files stay locked. I would rather read each one through File.ReadAllBytes into a MemoryStream than add using blocks around every reader. The readers can stay as they are, and the file is released right away.

In the partial-load routine, lenSamples counts single values, but waveformTime divides it straight by the sample rate. The existing comment already notes that this gives twice the real time for interleaved data, and the .bin branch has the same fault. I will divide by 2 to count I/Q pairs. The marker reader also starts at byte zero while the I/Q data is skipped to startSamples, so markers drift against the data. Skipping startSamples / 2 bytes lines them up, since there is one marker byte per pair. The division is integer, so an odd value count drops a half pair, which is fine because data is interleaved.

Tests should give an empty second generator resource and check several things: the one message, mInitComplete false, M9300 and M9381[0] null, Init enabled, Close, groupBox1 and the load button disabled, and the channel count editable. Fixing the resource and running Init again should succeed. Toggling RfEnableControl before Init should raise no message. Partial loads of both .WAVEFORM and .bin files should carry the markers from the start offset, for example bytes 3 and 4.